Several names in the game's scripts are misspelled, unclear or generic: CuestinarioActivoRaiz, tempor, temp, d, NuevoIdioam, posisionify and similar. This makes the dialogue, questionnaire and manager code harder to read and search. Rename them to correctly spelled, descriptive Spanish names without changing any behaviour.

In Conversacion, the subtitle lookup stores the first space-separated part of the clip name in a local called tempor. That value is looked up in Gestion.ListaAudioClips, and the index selects the entry in ListaAudioTraduccion. When a line closes the questionnaire, the code reads Gestion.CuestinarioActivoRaiz and deactivates it recursively if it is set. The static field's name is misspelled. Cuestionario assigns it, so fixing the spelling in Gestion means updating Conversacion and Cuestionario together, or the build breaks. Before finishing, I still need to search the whole project for any other use of the old name.

I'm renaming rather than adding an alias, because an alias would keep the typo alive. For the local, nombreAudio says what it holds, and I'm dropping the extra parentheses around Linea[l].Audio.name. Precedence already gives the same meaning. The same cleanup goes into the other scripts: temp, d, mio, Str and the rest. All of them are local or parameter names, and the logic stays the same. A test should pin down that the subtitle still comes from ListaAudioTraduccion for a given clip, and that closing a questionnaire still deactivates its root.